When the realtime TCP connection drops and the client reconnects, the heartbeat loop started for the old connection keeps running next to the new one. Each reconnect adds another pinger, so a long-lived session with several drops sends pings faster and faster. Each connection should carry exactly one heartbeat, stopped when that connection ends, and a test should guard this.

Today the connect loop in TcpClientManager starts its heartbeat with Task.Run(() => HeartbeatLoop(ct), ct), where ct is the manager's overall token. Nothing cancels that token when one connection fails, so after a reconnect the old HeartbeatLoop is still alive. It writes to whatever the current stream is, which is now the new connection, alongside the new loop. The fix I want is a per-connection token: a CancellationTokenSource linked to ct, created when the connection is set up and cancelled and disposed in the existing finally, next to DisposeClient. Linking to ct keeps shutdown working. Declaring the source before the try and using null-conditional calls covers attempts that fail before the heartbeat starts. The outer Task.Run can keep ct as its scheduling token.

The existing RealtimeConnectionTests case already drops a connection and checks that the hello is resent, so I extend it rather than add a new one. Waiting on the real interval would be too slow. I set the private _heartbeatInterval field to one second through reflection, before StartAsync. Then, on the second connection, I count ping lines over a 3.5 s window. At least one ping shows that the new heartbeat runs. At most four rules out a leftover loop, which would roughly double the count. The upper bound is loose on purpose, to allow for timing jitter. The test's name should also say that the reopened connection carries its own heartbeat.